Chained contextual positioning with class-based rules matches the wrong glyphs. The lookahead sequence is checked starting at the last input glyph instead of the glyph after it. Rules with lookaheads fire or fail incorrectly, and kerning and mark placement come out wrong. Matching should follow the OpenType chaining context layout.

In the class-based chain positioning match, `inputCount` is `rule.Inputs.Length + 1`. So `Inputs` leaves out the first glyph, and the input run covers positions `idx` through `idx + rule.Inputs.Length`. The lookahead loop, however, reads from `idx + rule.Inputs.Length + l`. Its first lookahead class is therefore compared against the last input glyph, which is off by one. The `fitsAhead` bound, `idx + (rule.Inputs.Length - 1) + rule.LookAheads.Length < buffer.Len`, is consistent with that wrong start. When a rule has no lookaheads, it also lets the last input index equal `buffer.Len`, and the input matching probably reads past the end there.

I'll shift the lookahead start to `idx + rule.Inputs.Length + 1 + l`. I'll tighten `fitsAhead` to `idx + rule.Inputs.Length + rule.LookAheads.Length < buffer.Len`, so the last lookahead index stays inside the buffer. I'm fixing the indexing rather than only the bound, because correcting one alone would leave them out of step. The chain substitution class rules get the same `flag1` bound correction. Their lookahead indexing still needs a look. Tests should cover a rule with one input, one lookahead and one backtrack, a rule whose match ends exactly at the buffer end, and a rule with no lookaheads at the last glyph.